When a device read fails while a key setting is being read back, the message box says "Read Fail", but the main window's read button says "Read Fail." (and opening says "Open Fail."). The same failure should read identically wherever it appears, so users see one consistent message.

In the routines that read a text-style setting report by report, each ReadUSB call that returns false pops up a MessageBox with "Read Fail". The text lacks the full stop that btnRead_Click in MainForm uses for the same failure. So a user sees two slightly different messages for one condition, which looks careless and makes the wording harder to search for.

I could pull the text into a shared constant, but MainForm already writes its own literal, and a constant here would only shift the question. Correcting the literals is enough. I touch only the message text, not the control flow around the reads.

Other ReadUSB checks in this file, such as the one right after the second spot, still need a look so that every one ends with the full stop. A MessageBox is awkward to assert in xunit, so a search of the sources for the unpunctuated form is the practical check.